The method that builds the "insert into destination select from origin" T-SQL batch is hard to follow. It uses two name-suffix strings that each combine a table name with a fresh GUID, but their names say nothing about which table they belong to, so readers must trace each use to tell them apart. A few other local variables elsewhere in the project have the same kind of meaningless name. The generated SQL and all behaviour must stay exactly the same. The goal is for each name to say which table or value it refers to, so the code is easier to review and change.

Right now the method builds two suffixes. strPart1 is tabelaDestino followed by a GUID with its hyphens stripped, and strPart2 is tabelaOrigem followed by another GUID. strPart1 names the column-list variable read from INFORMATION_SCHEMA.COLUMNS for the destination table, and it also names the @sql variable passed to execute. strPart2 names the second column list. That list is made from the first one by removing ', data_hora', and it fills the select over the origin table. The comment already explains why the GUID is there: every statement runs in one batch, and T-SQL rejects declaring the same variable twice. The names "Part1" and "Part2", though, hide the fact that one suffix is tied to the destination and the other to the origin. That is the only thing I am fixing.

I will call them sufixoDestino and sufixoOrigem. The names match the Portuguese parameter names and each says where its table-name prefix comes from. I am changing only the names. How each suffix is built, where it is used, the quote doubling of colunaId and subSelect, and the StringBuilder wrapping all stay the same. I have to rename every use consistently: the declarations, the replace over the destination column list, the @sql declaration, the final insert text, and the execute call. If I miss one use, the method will not compile, because that use will name a local that is no longer declared. In other files I will apply the same idea, renaming test to estilo after Enum.Parse and the loop variable dua to estilo in the style list. No logic changes there either.

A test should check that the generated batch has the same structure as before. It should declare two different column-list variables and one @sql variable, use the same suffix in each declaration as in its later uses, and produce distinct names when the method runs more than once in one batch. Because the GUIDs are random, the test should compare the structure of the batch, not the exact text.